In the combat setup code that lines combatants up on either side of the hex centre, the two values giving the gap between neighbouring units in a line are named as if they were velocities, and the comment above them says "Set the velocity". They are distances on the X axis, not speeds. Anyone reading or tuning the battle layout is pushed toward the wrong idea, especially since a real walking speed is passed nearby. Please make the names and comment describe what these values are. The combat layout and movement must not change at all.

Before the switch on combatType, the method declares two floats, defendXVelocity and attackXVelocity, both starting at 0, under a comment reading "Set the velocity". In each of the three cases I can see (the dwarf-versus-dwarf one, the one counting dwarfMobAttackCount and dwarfMobDefenceCount, and the one counting mobDwarfAttackCount and mobDwarfDefenceCount), a side with more than one unit gets 30/(n-1)+15. That value is then used as endLocation.X += 30 + defendXVelocity * (defenceCount - 1) for defenders, and the same with subtraction for attackers. So it is the distance between adjacent slots in a line, counted out from the centre. The existing comment already calls it "Spacing" and works an example: three attackers give 30, so the slots sit at 30, 60 and 90.

The problem is only the name. A value multiplied by a slot index and added to a position is an offset, not a rate. The name is more misleading here because a real speed sits right beside it: AdvanceCombatantToReadyPosition is called with 5, and the comment says dwarves always walk at 5 per update. Someone reading defendXVelocity next to that argument could reasonably think it changes how fast units move. They might then try to tune walking speed through it, or tune spacing through the 5.

I am renaming the two locals to defendXSpacing and attackXSpacing and changing the header comment to "Set the spacing". The repeated formula across the three branches suggests pulling it into a small helper that takes a count. That would be a structural change on top of the naming fix, though, and each branch reads a different pair of counts. I want this pass to carry no behaviour risk, so I am keeping it to names. The per-branch comments about slot positions and Z placement are already accurate, so I am leaving them as they are.

These names are locals of this method, declared once before the switch, so every use has to be renamed here. That covers the assignments guarded by each count-greater-than-one check, and the X offset lines in both the defender loop and the attacker loop of each branch. A missed one would fail to compile, so the compiler catches any I skip. The monster branches also set Z from the monster's length, for example endLocation.Z += 50 - (attackerMonsters[i].length * 0.5f). Those lines do not use these variables, and I only touch the X lines beside them.

For edge cases, nothing should move. The single-unit case still leaves the spacing at 0, so a lone combatant stands at exactly 30 from the centre. The (n-1) divisor still only runs when the count is above one, so there is still no division by zero. Every arithmetic expression stays the same, including the (float) casts.

The check that matters is that the final positions for each combat type are unchanged. I should compare endLocation values for one, two and three units per side before and after the rename, covering both the plus-X defender side and the minus-X attacker side. Three attackers should still land at 30, 60 and 90 from the centre. One unit should still land at 30, and the walk speed of 5 should stay as it is.